In the student course-registration form, picking an elective whose credits exactly use up the remaining allowance is refused with "Số tín chỉ bạn chọn đã vượt mức cho phép". It should be accepted, and only a choice that goes over the limit should be refused. Several handlers also swallow every exception, so a failed database fill or a bad credit value leaves the form half-loaded with no explanation. Those failures should be reported to the user. An empty combo box should still be ignored quietly. Forms opened as dialogs should also release their resources when they close.

The elective check compares the credits of the chosen course with the remaining allowance using a strict less-than: `_tinChiChon < _soTinChiTuChon`. When a course's credits equal what is left, the condition is false and the user gets the over-limit message. That is an off-by-one. Filling the allowance exactly is legitimate, so the comparison should be `<=`. The Vietnamese comment above it should say the same thing ("không vượt" rather than "nhỏ"). A course with more credits than remain still fails the check and still gets the refusal.

The other problem is the bare `catch {}` blocks in the form load, the khoa, nganh and lop EditValueChanged handlers, and the method that loads the required courses and groups. In each of the handlers a null EditValue makes `ToString` throw a NullReferenceException. The empty catch relies on that to skip the dependent Fill while the combo is cleared, and that behaviour is fine. But the same catch also hides real failures. A table-adapter Fill can throw because of the database, and a non-numeric credit cell makes `Convert.ToInt16` throw a FormatException that aborts the rest of the method. Then the program name and groups never load, and the user gets no hint why.

I could add explicit null checks before each `ToString`, but that would rework every handler and change when the flags like `_khoaFlag` get updated. The smaller change keeps the existing control flow. A first `catch (NullReferenceException)` stays empty, so the cleared-combo case behaves exactly as before. A second `catch (Exception ex)` shows `ex.Message` with `DanhMuc.thongBao` as the caption. One catch is different: the form load one wraps only list setup and `Fill_thongTinKhoa`, where a null is not the expected path, so it shows every exception. The comments describing these catches need updating to match.

An edge case: the NullReferenceException catch in the course-loading method is also broad. A null deeper in that method, for example from a missing row, would still be silent. I'm accepting that to keep the null-combo path quiet, but it is worth remembering. Also, a message box now appears during load-time failures, so automated tests that trigger one need to dismiss it.

For the dialogs: `ShowDialog` does not dispose a form when it closes. The form that opens the timetable (`frm2`) should call `Dispose` right after `ShowDialog` returns, before `Hide` and before `ThoiKhoaBieu._flag` is read. The `_flag` read is a static, so disposing first does not affect it. The other form that opens this one modally needs the same `Dispose`, and its empty catch should report errors the same way. The main form's designer creates `barManager2` without a container. It should be built with `this.components` so it is released together with the form.

Tests should pin down the boundary case. After registering courses until 5 credits remain, an elective worth exactly that should be accepted with the confirmation prompt. The chosen list should include it, and the remaining-credits label should read "0". A further attempt, on another course after navigating back through the groups, should then produce the over-limit message. The test helper that answers message boxes by button text has to cope with an error box that has no matching button, so it should close the box instead of throwing. Otherwise an unexpected message would break the run rather than show up in the recorded messages.